When the CUI migration keeps the main customization file in place (its target is the same file as its source), the partial-reference cleanup still runs on it. It rewrites or drops partial references in the user's own file. A main file that was not migrated to a new copy should be left untouched.

Today RemoveUnresolvedReferences returns early only when there is no main file, it has no TargetFile, or that target does not exist on disk. Otherwise it points the target's partial-file references at the migrated partials and removes the ones that resolve to nothing. When the main file stays in place, its TargetFile equals its SourceFile, and that edit lands on the user's original menu file. I add a SamePath(TargetFile, SourceFile) check to the guard so that case returns early. I also extend the summary comment to say so.

I use SamePath rather than plain string equality because the paths may differ in case or separators. I still need to check that SamePath normalizes the way I expect here. A test should migrate with the main CUI kept in place and assert the file is byte-for-byte unchanged. A second test should cover a copied main file and check its references still get rewritten.